Heads built from the catalogue get product ids that don't match the ids the store uses, because the catalogue only holds the short product name. A head bought or restored in the store is then probably never tied back to that head. Each head should carry the full store product id.

Right now `BuildCatalogue` passes `h.Products` straight into the Head's `productIds`. The catalogue names products by the part after the prefix that all store ids share. So a head ends up with something like a bare "cowgirl", while `Purchaser` and the analytics events work with the full ids, such as `Purchaser.kProductID_cowgirl`. Matching by id between the two then fails.

I will prepend the shared prefix when I build each head, rather than rewriting the catalogue file or hardcoding the string. I get that prefix from `Purchaser.kProductIDGemsPack`: everything up to and including its last underscore, stored once in a static. That way it follows whatever the store ids are. If that constant ever had no underscore, `LastIndexOf` gives -1, so the prefix is empty and the names would pass through unchanged. Names that contain their own underscores are fine, because I only prepend and never split them. I convert the result with `ToArray` so `productIds` still gets an array.

The store test should compare against the `Purchaser` constants and not literal strings. A check should also pin that the cowgirl head's `productIds` equals `Purchaser.kProductID_cowgirl`.